In the code that adds scroll hints to ScrollViewer instances, the membership checks on the `hooked`, `done` and `waiting` tables each declare an `object seen` local only to receive a value that is never read. This is noise in a routine that is already dense. The checks should read as plain "is it already there?" tests, with no change in behavior.

In the method that sets `label` and walks `Find(root)`, and again in `Attach`, the code declares `object seen` and passes it as the out argument to `TryGetValue`. This happens on `hooked`, `done` and `waiting`. The value is never used. Each call only asks whether the key is present, so the extra local makes it look as if something is read back when nothing is. I am replacing each of these with a discard, `out _`, which states that intent directly.

I could switch to a `ContainsKey`-style call instead, but these tables are probably ConditionalWeakTable or a similar type, where `TryGetValue` is the natural lookup. Keeping the same call avoids depending on an API I would have to check first. Discards need C# 7, so the project's language version still needs a look.

This is a pure cleanup. The conditions, the early returns and the one-handler-per-waiting-viewer logic all stay exactly as they are. The existing behavior, that each root is hooked once and each viewer is adorned once, should hold, and a successful build is the main check.